The online publishing code (OnlineManager) encrypts by calling CryptEncrypt with eight arguments and an out result buffer. The crypto wrapper only offers a form that takes the result by ref plus a ninth boolean, so those calls don't build. The online encryption path needs to compile and keep working.

The wrapper in ZvitInterface.UniCrypt exposes CryptEncrypt taking userID, the input buffer, a ref byte[] for the result, the receiver certificate, the cert and secret-key buffers, a UADongleId token, the key password, and a trailing boolean. The online publishing code calls it with out for the result and stops after the password. I could rewrite each of those call sites. It is less disruptive to add an overload with exactly the shape they expect. The overload clears the out parameter and forwards to the existing method with false as the ninth value. I am choosing false because the callers supply nothing there. That should match the existing method's meaning, but I still need to check what that flag controls.

Adding an overload might make some existing calls ambiguous. It differs by out versus ref and by parameter count, though, so overload resolution should stay clear. A test should call the new form and confirm two things. The return code equals the ref form's result with false. On failure, for example ErrLibraryNotLoaded, crypt comes back null. A companion import shim for IReps changes in the same spirit.